The PvE match has no tests for how damage is worked out, even though several rules stack. These are the body part hit, the weapon used, a split arrow whose pieces add up, a cap on a single shot, the fury skill doubling damage, and a head-hit count that only head hits should raise. The computer's aim is also unchecked. Any of these can change unnoticed. I want a play-through test that fires real shots in a match and fixes the damage popup for each case. It should also check that the computer's shots land near the player and that a lethal hit ends the match.

The PvE tests already have helpers for a real match. StartMatch gives a PVEGameModule, ShootWhenReady fires the player's shot, Hit drives an arrow into a collider, and Play reads text and waits on conditions. The existing test walks a full match and returns to the hall. Nothing yet checks the numbers a hit produces. That matters because the damage shown is the product of several rules: the part, the weapon percentage, split accumulation, the cap, and fury. A slip in any one of them only shows up as a wrong number on screen.

I'll add a Turn helper that plays one full exchange. It waits for the "你的回合" round text, switches to the given weapon, and shoots. It then sends every arrow straight into the chosen collider under the "right" rig's body bone. It reads the popup from damageBack/Text. Sending arrows straight into the collider, rather than aiming them through physics, keeps each result exact. Every shot uses the same aim, 33.69 degrees at 90% power, so all shots share the same 30.3% raise. That leaves the part and weapon as the only things that vary. The expected values follow from this: 13 for a foot with weapon 1, 31 for the body with weapon 2 at 120%, and 31 per head piece with weapon 4 at 60%.

The split case needs care. A Mouse0 press while the arrow flies splits it into three. I hit pve.curArrow and then the two "Weapon4(Clone)(Clone)" objects, found one after another. Between the second and third hit I assert the computer's Hp has not moved, which pins down that damage is applied once after all pieces land. The three pieces total 93, and the popup must read -50, which pins down the cap. headNum should stay 0 after the foot shot and reach 3 after the three head pieces, so each piece counts as a head hit.

The computer's turn runs only while its Hp is above zero, because a lethal hit ends the match. I wait until curArrow exists and AttackUserId is the computer. Then I check its launch velocity against the intended arc. The upward part should match the square root of 0.2 times the gap between AppConst.MinArrowHeight and ArrowPos.y, scaled by 10, within 0.1. The falling time to the "left" player must fall between the bounds set by AutoArrowMin and AutoArrowMax, widened by the spread (max minus min over ArrowProbablility) and by 0.05. The comment explains why there is slack: its hand has moved a little since it aimed. I then ground the arrow on "ground" so the round passes back cleanly.

For fury, I wait for my turn and call UseSkill(3) on the left rig, then shoot the foot again. The expected popup is -26, double the earlier 13. After taking 13, 31 and 50, the computer has 6 hp left, so this shot kills it and curGameState must be GameState.Game_OneDie. The test does not tap through the end screen. It returns to the hall through AppSceneManager.Instance.EnterScene(SceneType.HallScene) and waits for the hall's name text and the overlay to clear, as the other test does.

This needs two more usings, Game.Core.Const for AppConst and Game.Core.Scene for the scene manager and SceneType. No game code changes. The part paths, such as "Head bone/head" and the foot chain, and the split clone name still need checking against the rig and prefab before I rely on them.